Several local variables and fields across the note and lane scripts have misleading or misspelled names. Examples are a world-space point called a "screen point", a field spelled "inputHisotry", and a variable named "infoer". The names should describe what the values actually hold, so the coordinate conversion code is easier to read and maintain. Behavior must not change.

In ChargeNoteScript's outline update, the code computes `mainCamera.ScreenToWorldPoint` of the screen origin and stores it in `zeroScreenPoint`. That value is a world-space position, not a screen point. It is then added to `lossyScale` before converting back to screen space. The base NoteScript already does the same computation and calls it `worldZero`. So I'll rename the ChargeNoteScript variable to `worldZero`. That keeps the two outline methods consistent and makes the world-to-screen round trip readable.

The same sweep covers the other misleading names. NoteScript's `mainCameraLeftTopVector` becomes `screenPoint`, matching ChargeNoteScript. `ToLanePosition`'s parameter is passed to WorldToScreenPoint as a world x, so `localX` becomes `worldX`. `infoer` becomes `inputtingNoteInfo`. The ratios in GreenWhiteNumScript become `heightRatio` and `widthRatio`. The `inputHisotry` typo gets fixed.

Every rename is local or private, so no outside callers need updating. I'll rename each identifier at every use in its scope. Nothing new needs a test. A check that outline position and size stay unchanged would confirm the refactor is behavior-neutral.